Subscribing to driver item state changes with the parameterless Action overload of AddDriverItemStateChangedCallback does not work. The action is sent as a plain command argument, not registered as a callback, so it never fires. Callers of this overload should get notified just like callers of the callback overload.

Right now the parameterless overload calls SendCommand with ServerProjectDiagnosticsCommand.AddDriverItemStateChangedCallback, passing channelName and the raw Action as ordinary arguments, then reads back a DiagnosticChannelSuccess. The comment on it even says it skips registration. So the delegate probably goes out as data, and the base client never records it anywhere it could route a later notification to. There is a callback overload above that does the registration properly. Reusing it is better than copying its registration steps into this overload.

The fix is a lambda, source => callbackAction(), passed to that overload. It throws away the source argument and gives back the same return value. I need to check that the lambda binds to the callback overload and not back to this one, which would recurse. A test should register an Action, raise a driver item state change on the channel, and confirm the action runs.